The room requirement and template requirement windows have no typed way to build a RoomDynamicTabWindow from their owner window and project. Callers need one that also says whether the pictures and documents tab is added, so the room windows open with the right tabs and room manager.

Today RoomDynamicTabWindow only has the Clipper-style entry with loosely typed usuals, so each room window has to wrap its owner and project itself and set up the room-related state by hand. I want a typed constructor taking a Vulcan.VO.Window owner, a Project and two logicals. It passes the owner and project on to DynamicTabWindow as usuals, takes oRoomManager from oProject.RoomManager, and stores lAddPictures, which decides whether the pictures and documents tab is added. Both callers pass true for the two logicals. The window's code never reads the second one, so I keep it as lOption and leave it unused rather than guess what it means.

This fits the other typed constructors going in alongside it, such as the article quantity windows and ProgramMenu. I still need to check that the callers use the typed owner, and that the base sets up everything the tab drawing needs before lAddPictures is read. A test should build the window with true and then false and check which tabs appear and that the room manager is set.